The student "my homework" page no longer compiles against the current data and business layers. Its references to the homework approval states (accepted, not accepted, didn't do it, did it incompletely) use member names that no longer exist. The homework table adapters it uses are no longer found where the page looks for them. The save routine's connection and transaction variables no longer match what the adapters hand out and accept. The page should build again, keep the same KPI counts, status badges and answer locking, and keep saving answers and files in one transaction.

Today the page reads each homework row's approval code with OnayKodu and compares it against OdevOnayTipleri values in five places. It counts accepted homework for the KPI tiles. It picks the badge class and label in the grid row binding. It decides whether the answer buttons are locked. It builds the evaluation badge, and it has a helper that reports whether an assignment has been evaluated. Every one of these uses the old members: Kabuledildi, Kabuledilmedi, Yapilmadi and EskiYapti. The enum now spells them KabulEdildi, KabulEdilmedi, Yapmadi and EksikYapti, so the page fails to compile. The old names were also partly misleading: EskiYapti reads as "did it old", while the badge text says "Eksik Yaptı".

The fix is a straight rename at each comparison, with the casts to int kept as they are. The order of the if/else chains stays the same, so precedence is unchanged. Accepted wins over not-accepted, then did-not-do and incomplete follow, then the teslim check and the OgrenciGordu check, then "Bekliyor". The locking rule also stays the same: OgrenciOnay, an accepted state, or DegerlendirmeVarMi. I'll leave a short trailing note with the old name at each spot so anyone grepping for it lands here. I won't reintroduce the old names as aliases on the enum. That would keep the misspelling alive and spread it into new code.

The adapters are the second break. OgrenciOdevleriTableAdapter and the data table types are resolved through the OdevTakip dataset. The page imports only DosyaTableAdapters, so OgrenciOdevleriTableAdapter no longer resolves. Adding a using for CyteTra.GNL.Data.OdevTakipTableAdapters is enough. The page already qualifies the table type as OdevTakip.OgrenciOdevleriDataTable. The same using probably has to go into the sibling homework pages and controls that touch these adapters, and the related enum renames probably apply there too. For example, MesajGonderimTipleri and NotFisiSiralamaTurleri members appear to have been renamed, so those files need a look in the same pass.

The third break is in save. The code declares the connection as SqlConnection and the transaction as SqlTransaction. GetConnection and GetTransaction on the adapter, and SetConnection(ref ...) and SetTransaction(ref ...) on DosyalarTableAdapter, now work in terms of DbConnection and DbTransaction. A ref parameter needs the exact declared type, so a cast alone would not satisfy SetConnection(ref con). The variables themselves must be declared as the base types. I'll keep the initial new SqlConnection() so nothing else changes, even though it is overwritten immediately by GetConnection. Both adapters still share one connection and one transaction, so the file rows and the homework row commit or roll back together.

On edge cases: a row with no approval recorded must still fall through to the teslim or seen checks. A missing OgrenciOdevID row must still return false from the evaluated helper, which the early return on zero rows keeps. The mapping from numeric code to label matters more than the names. If the renamed members kept their underlying values, stored OdevOnayID data keeps meaning the same thing. I should confirm that in the enum definition rather than assume it.

For tests, I want one row per approval state that checks the badge class and text, b-kabul through b-eksik. I also want a check that accepted rows bump the kabul KPI, and that an evaluated or submitted assignment hides btnTaslak and btnTeslim. For save, a test should upload a file and force a failure after the file insert, then confirm that neither the file nor the answer persists.